This web form's code-behind no longer compiles. Several of its using directives point to namespaces that no referenced project or package provides, so the build fails on them. The form should build again without changing what it does.

The file's header imports SupplyTrack.WEB.Utility, SupplyTrack.WEB.Utility.Constants, SupplyTrack.ExternalServices.Facturas, SupplyTrack.WEB.Utility.ItemTemplates.Navigation and SupplyTrack.Single.FacturaTransporte. No assembly or package we reference defines these namespaces, so each directive is a compile error (CS0246-style). Nothing in the body of this file appears to use any type from them. I still need to check each one before acting, because an unused directive can be dropped, but a used one means real missing code.

I'm wrapping these directives in #if false blocks, with a short comment saying why, instead of deleting them. That keeps the intent visible and makes it easy to restore them if those namespaces come back. The directives that do resolve, such as SupplyTrack.ExternalServices.FacturaTransporte and ExpInvoice, stay active. Sibling files probably hit the same problem and need the same treatment. The check is that the project builds clean and the form behaves as before.